When the cloud can't be reached, several actions in the app fail with no feedback. Some also leave things in a wrong state. Making a session private flips the flag locally even when the call fails. Deleting a session drops it from other lists even though it still exists. Deleting a comment can throw. Saving the profile closes the page and keeps the unsaved edits in memory. Each of these should tell the user there was a network error, leave data as it was, and let them try again. The app must not crash. The UI tests should cover these offline paths.

Today the session page's Make private handler flips `Session.Public` and awaits `MelderioCloud.EditSession` with nothing around it, so a failure leaves the flag wrong and the user uninformed. The delete path sends the "SessionDeleted" message before `DeleteSession`, so listeners drop the session even when the delete throws. It then only logs the error and stays on the page. The comment sheet awaits `Session.DeleteComment` without a guard and reads `selectedComment` after the await. The tap handler can clear that field in the meantime. The profile save copies the fields onto `app.User`, logs any exception, and pops the page anyway. The session page also subscribes to `SessionChanged` in the constructor and never unsubscribes, so a closed page stays alive through its session.

In the app code, I want every one of these to roll back local state, show `AppResources.NetworkError` through `DisplayAlert`, and stay put. For Make private, flipping back in a catch is simpler than flipping after success, and it keeps the optimistic UI. For delete, I move the message after the cloud call. For comments, I capture the id before the await and return after the alert. For the profile, I snapshot the four fields as a tuple, restore them on failure, and re-enable the button. The session page should unsubscribe in OnDisappearing and re-subscribe in OnAppearing, removing first so the handler is never attached twice.

The tests need a way to make the cloud unreachable without mocking. The simplest is to point `MelderioCloud.CloudHost` at a closed loopback port taken from `CloudFixture.FreePort()`. I'll run the step inside an `Offline` helper that restores the host in a finally. Inside it I assert the alert text, then press OK outside, check `Crashed()` is false after Make private and the comment delete, and retry online to prove the state is unchanged. For the comment test I check that "Nice bark" is still on screen after OK. I also switch that test to `StartPrinting` so the screen dumps help when it fails.

While I'm here, I'm adding coverage for the feed's Refresh picking up a new cook from Bob. Other tests cover the offline Save on recipe and profile edit, the profile showing "None found" offline, and a picture added from the recipe page appearing once the cloud has two pictures. The last one checks that the page still updates after navigating back and forth, now that it unsubscribes on disappearing.